The label designer reports success and carries on after things have failed. If the program file cannot be written, the user still sees "Program successfully saved". Cancelling the folder browser still updates the current folder. Putting the printer in programming mode reports success even when the port never opened. The printer test uses the wrong port. A second test does not get its full waiting time. After the terminal is closed once it cannot be used again, and the form can fail on closing. Failures should be reported honestly, and the printer test should be repeatable.

Saving is the most misleading part. The save routine catches every exception and only writes it to the console. Both callers then show "Program successfully saved" no matter what happened: the Save button handler when the program already has a name, and saveFileDialog1_FileOk. I will make saveProgramFile return true after the writer closes and false from the catch. The catch will also show a message box with the exception text, so the user learns why it failed. Both callers will show the success message only when it returns true. In the FileOk handler I will move newProgram=false above the save call, so the success message stays the last step. The flag is still cleared even when the write fails, as it is today, because the file name is already in txtProgram.

btBrowseFolders_Click ignores the result of folderBrowserDialog1.ShowDialog(). On cancel it still copies SelectedPath into txtCurrentFolder. I will return early unless the result is OK. btPrintAlone is hidden before the dialog opens, and it will stay hidden after a cancel. That seems acceptable, but I should check whether anything else brings it back.

setInProgramMode returns true as soon as sendCommandToPrinter returns. The catch only covers exceptions, so a port that silently failed to open still reads as success. I will return serialConnection1.IsOpen and update the summary to say that false means the port could not be opened or written. Confirmation still comes later through DataAvailable. Callers that branch on this result probably need a look to be sure they handle false sensibly.

The terminal has several problems. The init code creates a miniterminal and sets the baud rate, but never sets the port. The test line prints MiniT.ComSettings.port, which is probably a default rather than the port the user chose. I will take the port from cbComport2.Text. The close handler calls MiniT.Online without checking for null, so it throws if the terminal was never created; a null check fixes that. Where MiniT is closed and disposed, the field keeps pointing at the disposed object, and the next use fails. Calling MiniTermInit right after Dispose gives a fresh terminal with the current settings.

On the printer test: btTestPrinter_Click enables timer1 without resetting timeCounter. That counter is probably what the tick handler compares against its timeout, so a second test starts with the count left over from the first. I will reset it to 0 before enabling the timer. In the "PRINTER ER OK!" branch, the message already goes through this.Invoke, which suggests the code runs off the UI thread. Yet it sets timer1.Enabled and btTestPrinter.Enabled directly. I will move both assignments into a single Invoke so the timer and button are changed on the UI thread.

Tests should check these outcomes. Saving to a location that cannot be written should return false and never show the success text. setInProgramMode with a port that will not open should return false. Running the test twice should reset the counter. Closing the form without a terminal should not throw. After a close and dispose, MiniT should be a new, usable instance whose port matches the combo box.